The UI controller in Skyless.Assets.Code.Skyless.UI.Controllers refers to the Priderel library by partly qualified names like Priderel.Core.Quality, Priderel.Core.Result.Result and Priderel.Interfaces.Enums.Category. With the services and data classes now being added to the project, those references may no longer reliably resolve to the root Priderel library. The file needs to keep building and to keep binding every one of these references to the real Priderel types, with no change in how the hold, bank, prospects or equipment slots behave.

The controller takes a well-known-quality provider and a quality repository through its constructor. It sorts equipment slots into navigation groups by comparing slot.Category against Category values. It checks a "scout hack" when fitting equipment, hands Quality items to the bank transfer listener and handles Result objects from TryEquip and TryUnequip. It adjusts hull and crew when Plating or Auxiliary items are removed while docked, asks the character service for Goods possessions, and abandons Prospect objects. Every one of these Priderel types is written as a dotted name starting at Priderel rather than imported with a using directive.

C# resolves a leading identifier in a qualified name by searching outward from the current namespace. The code sits several levels deep under Skyless.Assets.Code.Skyless, so each level is searched first. If any of those levels contains a namespace or type called Priderel, that one wins over the root library and the rest of the dotted path fails to bind. The other files being added in this round, such as CharacterService, EquipmentLibrary and LegacyService, import Priderel namespaces with using directives. Those directives resolve from the global namespace, so this kind of shadowing does not affect them. This controller's inline names do not get that protection, and I think that is probably where the break appears. Which declaration introduces the shadowing name is worth confirming in the project before I rely on that explanation.

I could add using directives or aliases at the top of the file, for example an alias for Category. But names like Category, Quality, Result and Prospect are generic and could clash with Skyless types this file already imports, which would swap one ambiguity for another. I could also rename whatever introduces the competing Priderel name, but that reaches outside this file and might touch many others. The narrowest fix that keeps the file's existing explicit style is to prefix each of these references with global::. That forces lookup from the root namespace and leaves the meaning exactly as the author intended.

The change has to cover every occurrence. That means the two readonly fields and the matching constructor parameters, and all the Category comparisons in the navigation grouping, including the three weapon kinds. It also covers the scout check, the ListenForBankTransfer parameter, the two Result locals, the Plating and Auxiliary checks on unequip, the Goods lookup in DisplayHoldSlots, and the RemovePropsect parameter. Any reference I miss will show up as a compile error, so the build checks that I caught them all. Other controllers or presenters that use the same inline Priderel.* style probably need the same treatment, and I should search for them.

No runtime behaviour should change. The comparisons, the scoutHack condition, the IsSuccess checks and the bank-open guard stay as they are. Only how the type names are written changes, so there are no new edge cases in the logic itself. The one subtle risk is a reference that happens to compile against the wrong Priderel instead of failing. global:: rules that out.

The main check is that the project compiles with the new services in place. Beyond that, a test should pin down the behaviour that depends on these types. Weapon, SmallWeapon and LargeWeapon slots should land in the same navigation group, and Scout, Auxiliary, Bridge and Plating slots in their own groups. Equipment assigned to the Scout quality should still be accepted into a Scout slot. Unequipping Plating or Auxiliary while docked should still go through the hull and crew adjustment.